An AMF application today uses the container it is handed as-is, so a host has no way to give each application its own services, such as a design data provider or a DFM validator. Hosts need per-document registrations that the application can see when it starts up, and that stay out of the shared container.

Right now the AmfApplication constructor keeps the container it receives and resolves IMessenger, IAmfManufacturerListProvider and so on from it straight away. Anything a host wants the application to use for one document would have to go into that shared container, where it would leak to every other application. So I'll make the constructor create a child container and assign it to both the field and the parameter, so every later resolve goes through the child. Next I register the application as IAmfApplication. Then, before any other resolve, I call IAmfAppConfigurationProvider.ConfigureAppContainer(container, context) if a provider is registered. Ordering matters, because the host's registrations have to be in place before the constructor reads them. Disposing the child container presumably falls to the host; I still need to check how that is handled.

The test should register a provider in the parent container and create an application through AmfAppLogicComponent. It should then check four things: the context is passed through, IAmfApplication resolves to the application from the container the host was given, DimPreferences come from the host's design data provider, and the parent container does not resolve IAmfDesignDataProvider.